The gallery scene test calls the Gallery component's handlers directly: PreviousPicture, NextPicture, Set, rotateHorizontal, rotateVertical and BackButton. Because of that, it never checks that the scene's buttons and sliders are actually wired to those handlers, so a missing onClick or onValueChanged hookup would still pass. The test should drive the gallery the way a player does, by tapping the Previous, Next and Back buttons and a model button and by moving the sliders. It should still check the same outcomes: names, descriptions, saved model index, rotations and the return to Menu.

Right now the gallery test gets the Gallery through GameObject.Find plus GetComponent. It then selects a child through EventSystem.current.SetSelectedGameObject before calling Set, calls the rotate methods after each slider assignment, and calls BackButton followed by a Step. None of that exercises the scene's event wiring, which is the part that matters to a player. The other scene tests are moving to the shared Click helper, which presses and releases the pointer over an object and now handles screen-space overlay canvases. I want this test to follow the same pattern.

I'll replace each direct handler call with a Click on the named button: "Previous", "Next", "Back", and the gallery's third child for the model select. I'll use the Find<Gallery> helper for the lookup. Since Set probably reads the selected object, I'll assert that the tap leaves that child as EventSystem.current.currentSelectedGameObject, which shows the click path selects it. For the sliders, setting hSlider.value and vSlider.value should fire their onValueChanged listeners, so I can drop the explicit rotate calls. The 90 degree y angle and the Euler(180, 40, 0) child rotation assertions stay and now prove the listeners are wired. Click already steps the host, so the extra Step after Back goes away.

The gallery scene setup probably still needs checking. It has to have an EventSystem, buttons named Previous, Next and Back with their onClick hooked up, and slider listeners. The first Previous at index 0 must still play no camera shot. The test should pin down both sound counts, the LastSeenModel values of 2 and then 1, the model position of -24, and ending in Menu with no host errors.